The main window exposes its conversion state (source paths, watermark settings, abort flag) as internal fields that other code, and tests, could set directly. Tests should drive the window only through its controls, as a user does. The window's state should stay private.

Right now strSourceDirectory, strSourcePath, strCurrentPath, chkWaterText, chkWatermark and bAbortConversion are internal. A test assembly with internals access could set them and skip the control handlers that normally fill them in. The new MainWindowTests only set text boxes, click btnRead and btnConvert, poll backgroundWorker1 and read the tree, so nothing needs these fields from outside. I'll make them private and merge the declarations. I'm leaving srcMboxFiles and finalWorker internal, since other code may still rely on them. Before narrowing access further I still need to check who uses them.

Merging the declarations also drops the string.Empty initializers from strCurrentPath, currentFolder, strInitFolder, strRegisterArgs and chkWaterText, so those start as null. I need to check each use for null-unsafe calls or comparisons against string.Empty before the handlers assign them. The tests should cover reading a folder and converting through the buttons alone, so that no path depends on those fields being pre-set.